The shared `Singleton<T>` base is really an XML data-table loader, and it only accepts `DuckableData` types. Scene components such as the music controller and the main-thread work queue need a `Singleton<T>` that gives them "the one live component of this kind". They should be able to write `Singleton<MainThread>.Instance` or derive from `Singleton<LORNETIAMusicController>`, but today that cannot compile. `Singleton<T>.Instance` should return the existing component, or make one when none exists. Callers also need a way to check whether one exists without making it. The data-table loading must keep working for its own callers.

Today `Singleton<T>` is constrained to `DuckableData` and is purely static. `Init` uses reflection to call `T`'s public static `TextAssetPath`, loads that gzip resource as a string and parses it with `XmlReader` into `allDatas`. It then unloads the resource and, under DEBUG, emits key/value logs for each entry. `processReaderNode` just returns `default(T)`. None of this helps a `MonoBehaviour`. The music controller and the main-thread queue test both need `Singleton<T>` to be a `MonoBehaviour` base with an `Instance` accessor, so I am rewriting this file as that base. The XML loader body goes into its own file. Callers of `Init`, `InitFromString` and `allDatas` still need a look to confirm they resolve to it.

The design stays minimal. `HasInstance` falls back to `FindObjectOfType<T>()` when the cached field is null. Because Unity's `==` treats destroyed objects as null, a destroyed instance is found again rather than returned stale. `Instance` adds `T` to a new `GameObject` named after the type when nothing exists. `GetInstance()` is kept as a plain alias. `Awake` registers only the first instance, and `OnDestroy` clears the field only if it is this object, so destroying a duplicate does not wipe the live reference. A duplicate is neither destroyed nor swapped in; I leave that to subclasses. I also do not call `DontDestroyOnLoad` in the base. The music controller does that in its own `Awake`, so `Awake` and `OnDestroy` are protected virtual for overriding. The richer manager variant with `create`, `parent` and keep-across-scenes options is a separate base, and I don't fold those options in here.

Tests should pin down three things. `Instance` creates exactly one component when none exists and returns the same one afterward. `HasInstance` never creates, though it may cache what it finds. Work posted to `Singleton<MainThread>.Instance` from another thread does not run until the next frame, and then runs on the main thread.